The client methods on UserClient (and the matching VM, MFA and account calls) check for a token or device ID before they look at the arguments. A call with bad or missing arguments and no credentials reports only the credential problem, which hides the real mistake. Every one of these methods should deal with the caller's arguments first and check token or device-ID state second, so errors come out in a consistent, predictable order.

Today each UserClient method (ChangeLanguage, ListOrgStaffForCreateOrAddGroup, ListUserOnTheGroup, UserInfo) calls TokenRequiredException() first, then converts the args with ToRequest<T>(args), and two of them then fill defaults such as DeviceId or ClientCode from _renriRiaClient.Config. So any failure in turning the arguments into a request is masked by the missing-token error. I'm not certain what ToRequest does internally, so that needs a look. It probably validates or maps the args, which is why its failure should be the first thing a caller sees. The fix is to swap the two statements so ToRequest runs first and the token check follows, ahead of the config defaults and the service call. I'm reordering instead of moving the checks into ToRequest or BaseClient, because the required check differs per method: some need a token and some only a device ID.

The same swap applies to VMClient, to MFAClient (both its TokenRequiredException and DeviceIdRequiredException calls), and to AccountClient's MFAOption and Verify2FA, so the order is the same everywhere. One edge case is that with valid args and no token, the outcome should stay the same. Tests should pin two things. With bad or null args and no token, the ToRequest error appears, not the token error. With good args and no token, the token exception is still thrown before any service call.